The survey-during-usage settings setters all repeat the settings interface name as an explicit type argument on every write call, even though each setter can only ever touch that one settings type. This repetition is noisy, easy to copy wrong into the wrong setter, and out of step with how writes against this settings type are meant to be expressed elsewhere. I want the setters to write to the repository without spelling out the settings type, while keeping exactly today's behaviour: the two counters keep their atomic read-write, and the other properties keep a plain write.

Each property in this class reads through officeSuiteSettingsRepository.Read<ISurveyDuringUsageSettings>() and writes through either Write<ISurveyDuringUsageSettings> or ReadWriteAtomic<ISurveyDuringUsageSettings>, passing a lambda that assigns one field. ProductLaunches and CloseClickCount use ReadWriteAtomic, as the existing comment explains; FirstLaunchDateUtc, SurveyAlreadyTaken, LastCloseClickDateUtc and SurveyVersion use Write. The explicit type argument is the only thing telling the compiler which settings type the lambda's parameter is, because C# cannot infer a generic type from an untyped lambda parameter on its own.

So dropping the type argument is not a purely local edit. For a call like Write(settings => { settings.FirstLaunchDateUtc = value; }) to compile, there has to be an overload or extension whose delegate parameter is already fixed to ISurveyDuringUsageSettings, or the repository needs to be typed to that settings interface. I am relying on that supporting change elsewhere in the project; I still need to confirm its signatures so that Write stays a plain write and ReadWriteAtomic stays atomic, rather than one silently routing to the other. Keeping the method names distinct at the call site is what preserves the counter semantics, so I leave the split untouched and only drop the type argument.

I leave the getters as they are, still calling Read with the explicit type argument; tidying reads is not part of this, and mixing both in one pass would blur what changed. The comment about counters using ReadWriteAtomic remains accurate and stays. A risk to check is overload ambiguity: if both a generic and a bound overload are visible, a lambda might bind to an unexpected one, or fail to compile; the build will surface that, but I should verify the chosen overload.

Tests should pin down that setting each property and reading it back returns the assigned value, for DateTime, bool, int and uint fields alike, and that the counter setters still go through the atomic path while the others use the plain write, for example by checking which repository method a fake receives. That guards against the refactor changing behaviour while only meaning to change spelling.